The design panel cannot tell when the host licence only allows harness designs, or system-level multi-board designs, to be viewed and not edited. It needs to know this so it can keep such designs read-only and not offer edits the licence does not permit.

This class already holds small static lookups against the host, such as the one that fetches the EDMS interface from GlobalVars.Client. Nothing here answers whether the licence restricts harness or system-level designs to viewing, so callers have no single place to ask. I plan to add two static predicates, IsHarnessDesignViewOnly and IsSystemLevelDesignViewOnly. Each asks the host's IServerSecurity whether a technology set is supported, named in the same style as the panel's other technology sets. Putting the set names in one place is better than repeating the string lookup in every view that gates editing.

Edge cases: with no host, or a server that does not implement IServerSecurity, the null-conditional access with the explicit "== true" returns false, so the design stays editable. Callers that should honour the restriction still need a look and wiring. A test should check that each predicate returns false without a host and true only when its own set is reported as supported.